The library form's startup code reaches its fields through small helpers that take `object` and cast inside: resetting the equipment bindings, setting drawing defaults, checking whether the library worker is busy, and starting the preview and symbol workers. Because of this, a wrong argument type compiles and only fails at runtime, and the code is harder to read and step through. I want these calls written directly against their real types, so the compiler checks them, while startup behaves exactly as it does now.

Today `EquipmentLibrary` startup calls `ResetBindings2(equipmentBindingSource2, true)`, `EnsureDwgDefaults(..., GetWorkspaceItem(workspace))`, `GetIsBusy(libraryWorker)` and `RunWorkerAsync2` for `previewWorker` and `symbolWorker`. The helper file says each helper casts its loose argument to the concrete type. A wrong type throws `InvalidCastException` at that cast, and a null throws `NullReferenceException` on member access. Every field passed here is already a concrete `BindingSource`, `BackgroundWorker` or workspace, so the casts only throw away compile-time checking.

I'll call the members directly: `equipmentBindingSource2.ResetBindings(true)`, `libraryWorker.IsBusy`, `previewWorker.RunWorkerAsync()`, `symbolWorker.RunWorkerAsync()`. I'll pass `workspace.GetItem()` straight to `ValidateDwg.EnsureAldaVioDefaults` for both `drawingControl` and `drawingControl2`. `EnsureDwgDefaults` probably just forwards to that routine, but I need to confirm it adds nothing before dropping it. Null behaviour stays the same, since a direct member call on null also throws `NullReferenceException`. The try/catch around the preview worker start stays. So does the `!libraryWorker.IsBusy` guard, which means a second start is skipped rather than throwing.

Once the form stops using them, I'll delete helpers that have no other callers. That includes `GetWorkspaceItem`, the four event-wiring helpers and `ParseBool`. `GetEquipmentConnection` still needs to stay. I still have to search the project for any other callers of `ResetBindings2`, `GetIsBusy`, `RunWorkerAsync2` and `EnsureDwgDefaults` before removing them. A test should pin down three things. Standard edit mode still resets the bindings with metadata changed. Both previews get their defaults and have the UCS axis and tooltips turned off. The library worker is not restarted while busy, and the symbol worker runs only when `runSymbolWorker` is true.